The cloud spawning and recycling code is hard to read. Its locals have meaningless names such as num, num2, vector, vector2, array and matrix4x. It is also cluttered with redundant int-to-float casts, a Vector3 that is set to its default and then immediately set again, and temporaries that are used only once. Anyone tuning slot spacing, scale, speed or respawn placement has to decode the code before changing it. I want the code tidied so its intent is obvious, with clouds placed, scaled, coloured, moved and recycled exactly as they are today.

The setup loop divides a width of twice length into cloudNumber slots and stores that width in num. For each cloud it builds a GameObject named gameObject with a SpriteRenderer and picks a random sprite. It places the cloud in its slot with up to half a slot of jitter, moving from the left edge when maxSpeed is positive and from the right otherwise. The y position comes from Perlin noise and may be flipped. It then derives num2, a scale from noise, and speed follows from it as maxSpeed times num2 over maxScale. The scale vector is called vector and gets an aspect factor, optional flips and globalScale. The recycle branch in the update loop repeats the scale logic with num and vector, and repositions the cloud through vector2. The gizmo method stores its matrix in matrix4x before assigning it, and the rescale coroutine assigns _activeClouds to a local named array just to loop over it.

None of this is broken. The problem is only legibility. The generic names hide which value is a slot width, which is a scale factor and which is a position. The pattern of "Vector3 position = default(Vector3); position = new Vector3();" assigns twice for no reason. The (float)i casts are noise, because i multiplied by a float already promotes to float. The same holds for the length times 2f divided by cloudNumber expression, which is float divided by int.

I will rename in place rather than pull the duplicated scale, flip and alpha block into a shared helper. A helper is tempting, but the two copies differ. Setup feeds the noise with (_curr += Random.value) * i, and recycling uses _curr += Random.value alone. The order of Random calls also matters for reproducing the current distribution. Merging them risks a subtle change in behaviour, which is exactly what this cleanup must avoid. The names I pick are slotWidth, cloudObject, scale, cloudScale and position. The gizmo matrix is assigned directly, and the foreach runs over _activeClouds itself.

The edge cases are about keeping arithmetic and call order identical. Dropping the casts must not turn any division into integer division. length * 2f is already float, so slotWidth is unchanged. Every Random.value and Random.Range call has to stay in the same order and the same count per cloud, so seeded runs produce the same layout. The compound assignment to _curr inside the noise argument has to stay exactly where it is. The recycle path reuses one variable for a local position and then a world position. That reuse is fine as long as the assignment order stays the same: set localPosition, read back the world position, subtract the transform's right vector times the bounds extent magnitude, then set position.

I also need to check scope collisions. C# rejects a local that shares a name with another local in an enclosing scope of the same method. So I need to look at the update method and the setup method to confirm that nothing already called scale or position lives outside the loop body. The rescale coroutine has a parameter named scale, but that is a separate method and does not conflict. No other file references these locals, so nothing outside this class should need to change.

For a test, I would seed UnityEngine.Random and run setup with a fixed cloudNumber and length. Then I would compare each cloud's localPosition, localScale, colour alpha and _activeCloudSpeeds entry before and after the refactor. A second check would force a cloud past cameraBounds and compare its respawned scale, speed and world position. The gizmo can be checked by eye in the editor, where the wire cube should still span twice length by twice height.